When several threads feed payloads into a unit at once, the unit's incoming data buffer can get corrupted: payloads can be lost, taken twice, or the unit can fail. Every payload added from any thread should be interpreted exactly once, and the buffer should end up empty.

Today `AddNewData` enqueues a command, data and raw tuple onto `DataBuffer` and then raises `NewDataReceived`. The handler starts a task that calls `DataBuffer.Dequeue()` with no synchronisation. So an enqueue from one caller can run alongside another enqueue, or alongside a dequeue on a worker task. If `DataBuffer` is a plain, unsynchronised queue, as it probably is, its internal state can break. The result would be dropped entries, duplicates or exceptions.

I'll add a private `queueLock` object and take it around the enqueue and around the dequeue. I keep the event invocation and `Interpret` outside the lock, so handlers and interpretation never run while the lock is held. I'm not switching `DataBuffer` to a concurrent queue. Tests read `DataBuffer.Count`, and the dequeue path relies on `Dequeue()` and a null check, so changing its type would ripple outward. Other places that touch `DataBuffer` still need a look, in case they also need the lock. The test should add 20000 payloads through `Parallel.For` and wait until `DataBuffer.Count` reaches zero. That shows each payload is taken once and nothing is left in the buffer.